The culture-change handler in VideoControl, which re-applies localized resources to the control and its children, names its two locals in a style unlike the rest of the code. They carry leading underscores and repeat their type names, so they look like private fields even though they are method locals, and that makes the block harder to read and review. I want these locals renamed to short, conventional camel-case names. Nothing else should change: the same resources go to the same controls, in the same order, with the same culture.

The invoked delegate builds a ComponentResourceManager for typeof(VideoControl) and a CultureInfo from _CultureName. It brackets the work with BeginInit/EndInit on the picture boxes and videoPlayer, and with SuspendLayout calls. Between those it calls ApplyResources on each child, from videoSourcePlayer through videoPlayer, and then on the control itself under "$this". The logic is fine. The issue is that the two locals are named _ComponentResourceManager and _CultureInfo.

That naming is misleading in this file. _CultureName, which sits right beside them, is a real member that the comment says is set by Pull or Pull2. Because _CultureInfo looks just like it, a reader can take the local for another field that persists between calls. The type-echo names also make every ApplyResources line long and noisy, so the only part that differs, the control and its resource key, gets lost.

I'm choosing "resources" and "culture". "resources" is the local name the Windows Forms designer uses in InitializeComponent for the same ComponentResourceManager pattern. Since the "$this" comment already says this block mirrors InitializeComponent, matching that name makes the parallel obvious. "culture" is the usual short name for a CultureInfo and no longer looks like the _CultureName member. I'm not lifting the manager into a field or pulling the ApplyResources calls into a helper or loop. Either would change structure and object lifetime, while all I want here is readability.

The edge cases come down to making the rename complete and not changing anything else. Every ApplyResources call has to switch to both new names, including the "$this" call after the children, or the method won't compile. That is a useful guarantee, since a missed occurrence can't slip through silently. The order of the calls has to stay exactly as it is, because applying "$this" last is deliberate. I also need to check that "resources" and "culture" don't shadow a field or property of VideoControl that the delegate might reach, and that an anonymous delegate capturing them causes no conflict. If the control already has a member with either name, the local would take precedence in the delegate and hide it. That still needs a look.

Nothing outside this method refers to these locals, so no other file or caller has to change. The comments about _CultureName and about "$this" stay the same, because they describe behavior and not the variable names.

No new test is really called for. If there is coverage around culture switching, it should keep passing unchanged: after the culture-change path runs with a given _CultureName, lblVideo and the other controls should show that culture's localized resources, and the control's own "$this" resources should be applied after its children's. A build that succeeds, plus one manual culture switch, should show the behavior is the same.